The command that acts on selected uploads in the main window's item list has an enablement check whose doc comment says uploads must be Ready or Stopped. The engine has no Ready state, and the condition tests Stopped twice. The rule should be stated and coded plainly: only Stopped uploads enable the command.

OnCanExecute walks every UploadEntry in the context. It returns false when an entry's Status is not UploadStatus.Stopped, and the condition checks Stopped twice. The doc comment talks about "Ready or Stopped". That reads as if a second allowed state was meant and got lost, but the engine has no Ready state. So the duplicate clause doesn't change behaviour. It only misleads the next reader into hunting for a missing state. I'm dropping the redundant clause rather than inventing a second allowed status. I'll also reword the comment to say Stopped only, and note why there is no Ready.

The behaviour stays the same: any single non-Stopped entry still disables the command. The early checks before the loop aren't part of what I'm touching. A test should pin that a selection of all-Stopped entries enables the command, and that a mixed selection containing one entry in another status disables it. Other commands that mention Ready in comments probably deserve a look too.